Setting an invalid "Value" on an object that has no referrable ancestor yet, for example one just created or detached, crashes instead of reporting a pattern-constraint validation message. It should still report the message, with an empty element path, and keep the value.

The setter checks the value with `DomainClassHelpers.CheckCIdentifierSimpleFacets`. On failure it builds a pattern-constraint message from `GetAncestor<IAutosarReferrableObject>().ElementPath`. The comment assumes the object is always attached below a referrable ancestor when the check fails. That assumption is wrong for objects that are not yet placed in a tree. `GetAncestor` then probably returns null, and the `.ElementPath` access throws. As a result the message is never submitted and `_value` is never assigned.

I don't want to skip validation for detached objects or require attachment first. Using the null-conditional `?.` keeps the message. In C#, concatenating null with "/.../" yields just "/.../", so the ancestor part of the path is simply empty. I'll update the comment to match. The same pattern exists in the `BusMirrorNetworkId` setter and needs the same fix. A test should set an invalid value on a detached object and check three things: no exception is thrown, the message is submitted with the "/.../" path, and the value is stored. An attached object should still get its full ancestor path.